In MultiProductParser, the local that holds the first three characters of ProductID is named codeMonth, and its second-leg counterpart is codeMonth_2. Those characters are the product code, not a month (the comments give examples like TXFJ1-TXFK1). The wrong name makes the leg-building logic misleading to read and easy to get wrong when maintaining the spread and combination parsing. I want these variables to describe what they hold. I also want the stray doubled semicolon in the productkind "4" branch cleaned up. Parser output must stay exactly the same for every input.

MultiProductParser takes ProductID.Substring(0, 3) and stores it twice, in codeMonth and codeMonth_2. The first copy also serves as the split delimiter to produce result. In the productkind "4" path, when ProductID.Length is 11, the second leg's first three characters overwrite codeMonth_2. Those characters are then stripped from mulitem[1], so a spread whose legs are different products, such as TXFJ1-TXFK1 per the comment, keeps each leg's own prefix. The productkind "3" path does the same thing with mulitem2 when the length is 16. Elsewhere both legs are built from codeMonth alone, with delimiter2[0] appended in one branch and nothing appended in the ":" branch.

The issue is the name itself. The value is a three-letter product code, and the month and year come after it in the ID. Calling it codeMonth suggests it holds contract month information. That invites someone to "fix" the concatenations into MulLine[2] and MulLine[4] as if the month were being duplicated. It also hides the difference between branches that use the second leg's own code and branches that reuse the first leg's.

I plan to rename the pair to productCode and productCode2 and touch nothing else. I considered a bigger cleanup, such as removing the duplicate Substring call or merging the repeated leg-building code across branches. I'm not doing that here. The branches differ in small ways: some use productCode2 and some use productCode for both legs, and some append delimiter2[0] while others insert del[0] before mulitem2. Reshaping them risks changing output that callers depend on. A pure rename carries no such risk. The `;;` after the MulLine[2] assignment in the "4" branch is only an empty statement, so removing it is harmless.

These are locals, so nothing outside the method needs to change. I still need to check every use inside the method, because one missed reference would either fail to compile or point at the wrong value. The branch where ProductID.Substring(10, 1) is ":" and the delimiter2 branch must still use the first code for both legs. The two branches that pick up the second leg's code must still use productCode2.

A characterization test should fix the MulLine contents before and after the rename. It should cover a productkind "4" same-product spread and a cross-product 11-character ID like TXFJ1/TXFK1 with both BS values. For productkind "3", it should cover a 16-character ID, the ":" form, and the delimiter2 form. Each case should check that MulLine[2] and MulLine[4] carry the expected product prefixes and that MulLine[3] is unchanged.